When an imported model has two SMX nodes at the same position, they end up as one Robot node, but only the first SMX node is recorded against it. Anything that later looks up the second node by its SMX id (bars, supports, loads) cannot find it. Every incoming node should resolve to its Robot node. Node export should also honour the export selection setting.

On import, the node routine gets a Robot id from `cache.EnsureNodeExist` for the given coordinates. Coincident nodes therefore share one id. The mapping into `Import.SessionData.NodesIdMap` is only added when `ByNativeId` does not yet contain that Robot id. So the first SMX node wins and any later SMX node at the same point is never mapped, even though `SetSmxRobotId` is still stamped on it. I'll call `AddMap(smxNodeId, id)` every time, so the SMX-to-Robot direction is complete. The catch is the reverse index. With several SMX ids on one native id, `AddMap` must not throw on a duplicate native key. Which SMX id `ByNativeId` returns then needs a look in the map class. This follows the same idea as the panel import, which should map the incoming element's id rather than the base one.

On export, the node filter still compares against `SMXExtensionSettings.SelectionModes.FullStructure`. It should test `ExportSettings.ExportSelectionMode.ExportAll` like the panel export, so that selection-only export keeps only `NodesSelection`. A test should import two coincident SMX nodes, each with a bar, and check that both resolve to the same Robot node and both bars connect. A second test should export with a partial selection and check that only the selected nodes come out.